When the unit arrives or dies, the play scene's Update returns early, so the HUD stops refreshing and freezes on its last frame. The HUD should keep updating after arrival or death, while the timer, fighting and moving stay stopped.

Right now Update bails out at the top whenever m_isArrive is set or m_pChar reports UnitState.Dead. That early return skips the timer, the Fight/Move branch, and also HudUpdate, which sits after that branch. So once the run ends, the HUD is never refreshed. Whatever it displays at that moment is stuck, even if it should reflect the final state.

I'll invert the guard and wrap only the timer increment and the Fight/Move choice in it. HudUpdate and anything after it then run every frame regardless. I prefer this to calling HudUpdate right before the early return, because that would duplicate the call and any later per-frame work would still be skipped. HudUpdate should probably be checked to make sure it tolerates a dead or arrived unit and a frozen m_fGameTimer. A test should confirm that after death or arrival the timer stops, neither Fight nor Move is called, and HudUpdate still runs each frame.